The view models carry commands and members nothing uses any more. Examples are the per-document zoom in/out commands on the image view model, the image-info toggle command, the close-file command and the Owner accessor. I want this dead code cleared out so the view models only expose what the UI actually binds to and are easier to maintain.

ImageViewModel lazily builds ZoomInCommand and ZoomOutCommand, which scale _ZoomLevel by 1.25 and clamp it between _MinimumZoom and _MaximumZoom. ImageProcessingViewModel has its own zoom commands that adjust the dark room's BasicViewerZoomFactor, and those stay. That suggests the per-document pair has probably been superseded. Before deleting anything I still need to search the XAML and any key or input bindings for ZoomInCommand and ZoomOutCommand on a document data context. A WPF binding to a missing property fails silently, so the compiler will not catch a leftover one. The same check applies to ImageInfoCommand, CloseFileCommand and the Owner property in the related view models.

I am deleting the members outright rather than marking them obsolete. They are public view-model API, and keeping them only invites new bindings. _MinimumZoom, _MaximumZoom and ZoomLevel stay, since other code probably still uses them. The CloseFile method in MainWindowViewModel goes too, and CloseAllFiles remains for closing documents. After the cleanup I will confirm the build and check the output window for binding errors while zooming and closing documents.